A few names in the black box agent read badly and slow down anyone working in this class. The private helper that reads a module's data frequency is spelled "GetFrequence", which looks like a typo next to the field it fills, `_frequency`. In the file-index result handling, the local variable `readdataModuleResult` reads like a leftover from the data-reading code even though it holds a file-index result. I would like these names corrected so the code says what it means. Behaviour must not change; this is a readability cleanup only.

Right now the polling loop sets `this._frequency` from a private method named `GetFrequence`. That method reads the `Constant.DataFrequency` function variable for a module, returns 0 when the value is NaN, and otherwise scales it (the comment says 0.5 becomes 500). The logic is fine. The name is simply misspelled, and it sits right beside a correctly spelled field. The three file-index handlers all pull an entry out of `_readFileIndexResultCollection` into a local called `readdataModuleResult`. One adds a frame result and clears `State` on failure. One merges packet data and assigns `Values` from `ParseFileIndex`. One raises `OnReadFileIndexFinished` and then removes the module's progress and result entries. The "readdata" prefix suggests a data-read result, which is misleading in file-index code.

I plan to rename the method to `GetFrequency` and the locals to `moduleResult`. The shorter local name is enough because each method's context already makes clear it is the file-index result. A longer name like `fileIndexModuleResult` would also work, but it adds little.

`GetFrequence` is private. Its one caller visible here is the assignment to `_frequency`, which I will update. I still want a project-wide search to confirm there are no other callers, including reflection or string references, though that seems unlikely for a private method. The locals are scoped to their own methods, so renaming them cannot affect anything outside. I will leave the collection names, the `ContainsKey` checks, the null and `State` guards, and the order of raising the event before removing the entries exactly as they are.

Since nothing should behave differently, the main check is that the project compiles. Any existing tests around frequency reading and file-index completion should still pass. If frequency lacks coverage, a small test is worth adding. It would pin that NaN yields 0, and that a finite value is scaled as the comment describes, so later refactors keep the rounding.